The barcode help window does not fill its list the way the fixed help does. Records sent by the host should appear one row per record, with columns cut from the record by the layout's field offsets. Rows marked as reserved should show checked when the help allows reservations. Paging up and down, first, last, refresh, go-to and stopping a long load should behave as they do in the fixed help, so that a whole archive can scroll in the window. When no main window supplies a field position, the window should still open at a sensible default place.

Today this render class lays out its columns from the barcode help layout. Each column's width is the field length times the font size plus one. A reservation help adds 15 pixels to the first column. The wider of the data and the header text wins, plus 10 pixels. That code reads Len, Nome and the alignment straight off the layout. The other barcode render now casts each Fields entry to SispacField before reading Len and Nome. So I probably need the same casts here: SispacField for the fields and HorizontalAlignment for the alignment value. Otherwise this file stops compiling, or it reads the wrong members.

The real gap is record loading. Nothing in this class turns a host record into a ListView row. The fixed help already has rules for that, and the barcode help should follow them. I will override AggiungiCampi in this class rather than bend the shared base. The barcode help has its own manager, function codes and reservation semantics, so the override can use _inputBarcHelpManager directly.

The method first decides from FunSelected where the row goes. The SYNC_COBOL_POINTER cases add no row. They only count re-reads until _syncCounter reaches Items.Count minus 2, then restore _previousFunSelected and ask for more. KEY_GOTO_CHAR turns into a down-loop read of _maxDisplayedRecords records and then falls into the refresh case. Refresh, first, last and go-to-confirm clear the list. A down read drops the top row when the list is full and appends at the bottom. An up read drops the bottom row and inserts at the top. A down or up read therefore never grows a full list past _maxDisplayedRecords.

Parsing uses CampoDiOffset, with 11 characters per field. The first two digits are the 1-based start column and the next two are the length. The first field becomes the item text, and the rest become subitems with trailing blanks trimmed. The record's first character is the selector: "C" leaves the row unchecked and "R" checks it. Setting Checked from data must not look like a user reservation, so I unhook the ItemChecked handler first. Where it gets hooked back still needs a look. Inserting a row can raise list events that change FunSelected, so I save it before the insert and put it back after. When PrenotazioneHelp is "1" the list gets checkboxes. Otherwise a 1×16 image list keeps the row height consistent. The row's Tag keeps the record key.

After each row, _record2Read counts down. While records remain, the status stays giveMeMore, and a one-shot function (refresh, go-to-confirm, start read, first, last) is switched to its down or up loop continuation. When none remain, the status becomes stopped. If the user asked to stop, loading ends and the panel shows "Interrotto". I also add a default start position of 100,100 for opening without a main-window position. Where it gets used still needs checking.

A test should pin down several things. It should check the offset parsing against a known CampoDiOffset and the trimming of subitems. It should check that "C" and "R" map to the checked state. When the list is at the maximum, a down read should evict the first row and an up read the last. A sync sequence should hand back the earlier function after the right count. The continuation after KEY_LAST should be an up loop with _action set to 1. Finally, a pending stop should end in the stopped state with the message.